When the program editor opens, its media list is empty and there is no text editor to write text widgets with. The list should show the whole media library as it is at that moment, across every media store type, and a text editor should be ready so pictures, documents and text can be placed on a page.

In OnLoaded the view model runs EnsureDeferredViewModelInitialization, then base.OnLoaded, then rewires its event handlers. Nothing fills FileItems and nothing creates TextEdit, so the media list has nothing to drag from and the text editor has no control. I'll fill FileItems from MediaStoreManager.GetAllWidgetMediaStores, passing every MediaStoreType value from Enum.GetValues. That way documents show up too, now that dropping a document gives an office widget. I query on each load instead of caching once, because the library can change between openings.

OnLoaded runs more than once, as the comment about the handler shows. So I create TextEdit with ??= and only when it is missing, keeping the control the page already hosts. The new usings for the enum and DataAccess namespaces have to come along. Tests should check that FileItems holds stores of every type after load, and that a second load keeps the same TextEdit instance.